The workflow step transition dialog can't be used as it stands. It refers to transition action kinds by names the action grid control no longer exposes. It also has no working save, so a user can fill in a transition (name, target step, notifications, participant rules and the on-transition actions) and nothing comes back to the caller. I want the dialog to load an existing transition's actions correctly. On save it should reject a missing name, a duplicate name, or a missing target step unless the transition completes the workflow, then hand the complete transition back and close with OK.

Today the edit branch of the load code seeds dvTransAction by calling SetActionValue with ActionType members such as ApplyLockFlag, CopyToDocID, MoveToDocID, ExportDoc, Index, SecTemp, LinkDocID, RelateTo and RenameFilename. The sibling new-workflow form is moving to the names SetFlag, CopyFile, MoveFile, SetExportTo, SetDocNotes, SetIndex, SetSection and SetSecurity. So the grid control's enum is probably exactly that set now, and this form has to use the same names or it won't build. EmailTemplate and ConvertToPdf keep their names, and those two calls stay as they are.

Every Catch block has an inconsistency. The Client branch compares _controlUseAt against GalbeRio.ModMain.UseAt.Client, while the Server branch compares against mainmodule.UseAt.Server. _controlUseAt is probably typed as mainmodule.UseAt, so the Client test compares across two enum types. I'll make both branches use mainmodule.UseAt and leave the WriteLogError calls on GalbeRio.ModMain.LogLocation. The next-workflow lookup is a similar case. It asks GetWorkflowData for DataFillFormat.DataTable and then adds a blank row by setting rw(0) and rw(1). The list control elsewhere asks for GridFormat, so the lookup probably wants DropdownFormat, the shape suited to a two-column dropdown. I should confirm that DropdownFormat returns those two leading columns.

The missing piece is the save handler. I'm writing cmdSave_Click to fill objStepTrans in place and set DialogResult to OK. I considered having the caller read the controls after the dialog closes, or saving in FormClosing. Both would spread the field mapping across two places. The load code already reads everything from objStepTrans, and the setup sub-dialogs already put the signature settings and MANDATORYINDEX there, so writing back into the same object keeps load and save symmetric. The handler has to be attached in New, and I need to check that it is.

Validation runs before anything is written, so a rejected save leaves objStepTrans untouched. A blank trimmed txtActionName shows Message("W18"). IsDuplicateTransition shows Message("W1") formatted with My.Resources.Transition. A transition that does not complete the workflow and has no lkpMovesToStep value shows Message("W19"). Each rejection focuses the offending control and exits.

The edge cases sit in the mapping. When chkCompletesWF is checked, MOVESTOSTEP becomes empty, NEXTSTEP becomes My.Resources.CompletesWF, and STARTNEXTWF comes from lkpNextWorkflow or is empty if nothing is picked. Otherwise STARTNEXTWF is cleared, so a stale next workflow can't survive. MANDATORYINDEX is cleared only when chkSelectIndex is unchecked, which keeps the value its dialog stored. The flag arrives as text, so an empty string must become 0 rather than reach Convert.ToInt32. The actions don't all read the same column. Flag, doc notes, description, section, security template, rename, email template and PDF conversion read TOVALUE. Copy, move, export, link and relate read TOVALUE1. Index reads TOVALUE1 for the ids and TOVALUE2 for the values. ConvertToPdf is assigned from the raw item without ToString, so its type has to match the property.

A test should host dvWFTransitionActions the way this dialog does. It should seed each action with SetActionValue and check that GetItemDetails returns the value under the column the save handler reads, including the two index columns. It should also pin an empty flag mapping to 0, a completing transition clearing MOVESTOSTEP and keeping STARTNEXTWF, and each of the three validation failures leaving the dialog open and objStepTrans unchanged.